In the overlay's daily statistics code, the variable names in the step and duration totals are misleading. The list taken from WalkManager.UploadedGameRecordList is called "local" game records. Its today-filtered copy and its step sum have opaque names ("…Listdate", "totalStepCount2"). Anyone reading or changing this code could easily confuse uploaded records with the in-memory ones, or forget which source each sum counts. I'd like these names to say plainly what they hold. The displayed steps and minutes must stay exactly as they are today.

The method builds today's totals from three sources. The first is the in-memory WalkManager.GameRecordList, filtered to today's window between TodayDateTime and NexdayDateTime. The second is WalkManager.UploadedGameRecordList, filtered the same way. The third is a UserStatisticsModel. Steps are summed across all three. Durations in milliseconds are summed the same way and then converted to minutes. The trouble is the naming. The uploaded list is stored in a variable called localGameRecordList, which says the opposite of where the data comes from. The filtered copy is localGameRecordListdate and its step sum is totalStepCount2. The comment right above already speaks of "uploaded records", so the names contradict it.

I'll rename these to uploadedGameRecordList, uploadedTodayList and uploadedStepCount. Those names match the source property and sit alongside todayList and totalStepCount. I'll also update the place where the filtered uploaded list feeds into totalDurationMillis. I'm keeping this a pure rename. I won't pull the two identical date filters into a helper or change how totalStepCount is built up in steps, because this work should carry no risk of changing behaviour. The same cleanup is happening in the drag handler elsewhere, where a Panel variable is misleadingly called pictureBox. It's the same kind of name-only fix.

Since nothing changes at runtime, the main job is making sure every use is caught. Both the step sum and the duration sum read the filtered uploaded list, and none of the old names should be left anywhere in the method. A compile check covers most of that. If there's a test around this display, it should confirm that steps and minutes come out the same as before. For example, 90,000 ms should still show as 2 minutes, and group separators should still be replaced by spaces.